In the Revit add-in's command classes, the locals that drive the "waiting window, then modal dialog inside a transaction group" sequence have misleading or leftover names. In RenameSectionCmd and CopyLsCmd the dialog is called `revisionsWnd` even though neither command opens a revisions window. The group is `transGroup2` although there is no first group, and the waiting window is just `window`. The same pattern elsewhere uses other ad hoc names. I want these commands to use clear, consistent names so that readers can follow the show, close, and assimilate flow, with no change in behaviour.

Both RenameSectionCmd and CopyLsCmd follow the same flow. Each shows a WaitingWindow and starts a TransactionGroup named "Section" or "Copy Legends or Schedules". It then builds the dialog (RenameSection or CopyLsWd) over a RevitSheetAssistantVm and parents it to Revit's main window through WindowInteropHelper. The waiting window is closed before ShowDialog. The command returns Cancelled on false, which lets the group be disposed without assimilating, and calls Assimilate otherwise. The catch block closes the waiting window again and reports the exception. The logic is fine. The names are the problem: `revisionsWnd` looks copied from a revisions command, `transGroup2` suggests a second group that does not exist, and `window` does not say which of the two windows it is.

I'm going to rename these to `waitingWindow`, `transGroup` and `dialog`. These names describe each object's role in the sequence rather than its concrete type, so the same three names fit both commands even though they open different windows. I considered type-specific names such as `renameSectionWnd`, which would also be accurate. They would break the consistency, though, and the constructor calls already name the window. The group names, the hWnd ownership, the cancel path and the error handling all stay exactly as they are. This is a rename only.

The sibling commands show the same drift, so I'll align them in the same pass. The sheet assistant command uses `waiting` and `tg`, which become `waitingWindow` and `transGroup`. The align commands use `Application` for a window handle, which shadows a Revit type name, and `curSheetInfo` for a view model. I'll rename those to `revitWindow` and `viewModel`, and drop their unused `app` locals. In the view assistant window, `count1` and `count2` become `doneCount` and `failedCount`. Loop variables named `sheet` that actually iterate views get renamed too. The unused `Application` alias import can go. In each file I need to make sure every occurrence is renamed, including the catch blocks, so that nothing still refers to an old name.

No new tests are needed because behaviour must not change. What the existing tests or manual checks should confirm is the ordering. The waiting window must close before the dialog shows, and it must also close on exception. A false dialog result must return Cancelled without assimilating, and a true result must assimilate into one undo entry under the same group name as before.